Every test class repeats the same user-level helpers: making a fresh prefs file, setting up a returning player who finished the tutorial with coins, pressing visible buttons, checking whether something is shown, and reading its text. The copies are starting to drift apart. The tests should share one definition of these actions so every job is driven the same way.

Right now BattleTests builds its own temp prefs path from a Guid. It then sets first_time, info_first_time, Tut_Done, name "Ann" and total_coins 10 by hand, and it keeps private Shown and TextOf helpers. MainMenuTests has its own Returning and NewPrefs and its own Press, Shown and TextOf. AdsTests, GameSceneTests and BoardScoreTests carry near-identical copies too. The copies have already diverged: the ads setup never sets a name. I'm moving them into one static class, Play. It holds NewPrefs(what), Returning(what, coins = 10) that sets PlayerPrefs.path and returns it, Press, Shown and TextOf. The classes pull it in with `using static Play`.

A base class would clash with GameSceneTests already implementing IDisposable and would couple fixtures, so static imports are lighter. In BattleTests, Returning("battle") replaces the manual setup, and rank_value 0 stays as a battle-specific extra. MainMenuTests keeps thin NewPrefs()/Returning(coins) wrappers so call sites don't change, and Pressable stays local. AdsTests now also gets name "Ann", which should be harmless but is worth a check. Unused System.IO/UI imports come out. No new test is needed. The existing suites should pass unchanged.